CargarFiltro is supposed to build and return a filtered command for the given year, indicator type, indicator name and company code. Callers that run the returned command fail because it reaches them already disposed. The returned command needs to stay usable so the filter query actually runs.

CargarFiltro creates the command with Motor.CrearCommand(cnBD) inside a using block. It then appends " AND " clauses built with Motor.Sql.DividirParaLike for each non-empty argument, such as Anno and TipoIndicador. The method's return type is IDbCommand, so it presumably hands that same object back to the caller. Because of the using block, Dispose runs when control leaves the block, and the caller gets a command that is already disposed. Depending on the provider, executing it then throws or behaves badly.

The fix is to stop disposing something the method returns. I'll make Consulta a plain local and keep the existing braces as a bare block, so the body stays untouched. Disposal becomes the caller's job. The callers probably need a look to confirm they wrap the command in using themselves. A test should call CargarFiltro with some non-empty and some empty filters and check that the command executes and that its CommandText contains the expected AND clauses.